Nothing checks that the contract date and contract number a user types into a case's details page survive a save. If the page stops reading either field, or reads the date in the wrong culture, the values are quietly lost and nobody notices. I want a regression test that fills both fields the way a user would, saves from the page, reloads the case from the database, and confirms the date and number come back exactly as typed.

The existing tests in this class work on the data objects directly: create an item, check it, delete it. Setting `flDateDog` and `flNumDog` on an `ALLFileInfoItem` and saving that would prove little. The fragile part is the details page `velriTo.ctrlFileReq`. It has to pick up what is in the `ucDateDog` and `ucNumDog` text controls, parse the date, and pass both values on when `btnFileSave_Click` runs. So the test drives the page. I create a physical-person customer and a parcel case with a unique number, host the page in an `exeZU.MainForm` (it probably expects a parent form), and call `RefreshPage` to load the case.

For each field I reach the inner `MaskedTextBox` named `tbText` through the `Ui` helpers, set its text, and set `Modified` to true. The page may only take edited fields, and setting text from code does not mark the box as edited the way typing does. Before saving I assert that `ucDateDog` reports `ucOK`. A failure then points at date parsing, not at saving. I call the private click handler through `Ui.Call` instead of simulating a button press.

The inputs pin down the edge cases. The date "15.03.2024" is in ru-RU day-first form, as a user would type it. The contract number "15/2-Д" contains a slash, a hyphen and a Cyrillic letter, so any trimming or re-encoding would show up. After the form is disposed I reload with `ALLFileInfoItem.GetFile`, compare against `new DateTime(2024, 3, 15)` and the exact string, then delete the case.